Some helpers and members still have opaque names, such as Utility.opk and a comment in the Missions code that refers to __n62d3b79157ad65a242039a86. They should get descriptive names so readers can follow what mission registration and the destroy-target objective do without first tracing each helper.

In Missions, registration passes each layout's Items through Utility.opk, with DeckItem, UnitType, the d => d.Unit selector and GameConstants.PlayableUnits. The result replaces Items. The comment above the destroyTargetOfType objective calls the map method by an unreadable identifier. Both are part of a wider renaming across the project: opm becomes FindOrNone, oof becomes Clamp, ook becomes Repeat, ooj becomes Modulo, and nvp becomes DrawingOrigin. Here, opk becomes Refine and the map method in the comment becomes GetCapturablePoints.

This is a rename only, so behaviour must not change. The Refine call keeps the same type arguments, selector and PlayableUnits set, and still ends in ToArray. The objective comment changes only the name. I still need to check that the Utility declaration and every caller of opk in files not yet reviewed use the new name, and that the map method declaration matches. If the build succeeds and the existing mission-registration tests pass unchanged, that shows every code use of opk has the new name, though not that the comment names the map method correctly.